Code in the ProjectAutomata namespace builds file-system paths by calling Path.Combine and similar helpers without qualification. Once a project type is also called Path, those calls stop resolving to the .NET file-path helpers, and the build breaks or the calls bind to the wrong type. The exported-scenarios mod folder, save paths, heightmap lookup and mod loading should keep building the same paths as today, with no change in behaviour.

Today GetExportedScenariosModPath starts from ModLoader.instance?.modLoadPath, or "Mods" when that is null. It appends exportedScenariosModName, then puts that under the parent folder of Application.dataPath. When createModIfNotExisting is set, it creates the directory if it is missing and writes desc.json only when that file does not already exist. The subfolder and file overloads combine further segments onto that path. Every one of these relies on Path meaning System.IO.Path, picked up through a using directive. C# looks up types in the enclosing namespace before it looks at imported namespaces. So a type named Path inside ProjectAutomata probably takes over every bare Path call in this namespace. The same holds for Task in the heightmap importer.

I could add a using alias, but it would be one more line per file and would still shadow easily. I could rename the project's own type, but that type is not mine to rename here. Fully qualifying each call as System.IO.Path is explicit, works the same in every file that is affected, and cannot be captured by lookup again.

The same edit is needed in the save-path helper, the heightmap code, the JSON export, the mod loader, and probably other places I still need to search for. Directory and File stay unqualified, and I should check they have no similar collision. The path logic itself does not change. A test should confirm that the exported-scenarios path still resolves under the game folder, and that an existing desc.json is left untouched.